This file no longer builds now that shared helpers live under a common namespace and a protocol's measured status is read through a method. Two spots break: the reference-equality set of network elements across dependent elements, and the re-creation sequence number, which skips measured protocols. Both should compile again with exactly the same behaviour as before.

Two places here depend on things that have moved. The set built from each ProtocolDependentElement's NetworkElements uses ReferenceEqualityComparer<T>.Default, so an element that sits in several PDEs is kept only once even when Equals would match other objects. The short name probably no longer resolves, or resolves to the wrong type, so I qualify it as Common.Extensions.ReferenceEqualityComparer<T>. A using directive would be shorter, but it could clash with another comparer of the same name. Spelling out the full name keeps the choice obvious. Other files need the same kind of fix, for example Util.Log2File becoming Common.Util.Log2File.

The second break is the sequence number. Its filter reads prot.IsMeasured as a property, but it now seems to be reachable only as IsMeasured(), probably an extension method. I still need to confirm that call gives the same answer the property did. Tests should check two things. First, an element shared by two PDEs appears once. Second, configured protocols of this type numbered 3 and 5 give 6, measured copies never raise that number, and with no configured protocols of the type the default 0 stays.